Three problems in the policy response model need fixing. Every HandlePolicyResponse shares one turnover value, so setting it on one response changes all the others, and the tests have to run one at a time. InstallmentPayment throws when the policy's installment count is 0; it should return 0 instead. Template expansion never finishes when a "{{" has no matching "}}" on its line. That text should be left as it is. Each response should keep its own turnover, and the tests should be able to run in parallel.

The turnover backing field `_totalturnover` is static, and its doc comment says so: one value is shared by every HandlePolicyResponse in the process. Two responses built from the same test data therefore see each other's writes. I'm making the field an instance field. The `TotalTurnoverChanged` event stays static, because listeners still want to hear about changes made through any instance. The handler now receives `_totalturnover` rather than `value`, so it always reports the value actually stored. Once the field is per-instance, the assembly attribute that turns off test parallelization has no reason to exist, and I'm removing it. A test should set 900 on one response and check that a fresh `TestData.Response()` still reports 300 while the first one reports 900.

`InstallmentPayment` divides the gross premium plus the installment fee by `policy.installment`. Decimal division by zero throws, and this is a read-only property that views bind to, so an exception there is bad. Returning 0 when installment is 0 is the simplest behaviour callers can rely on. The test sets installment to 0 and expects 0m.

`ExpandTemplateString` loops while the string contains "{{". `Expand` only replaces complete `{{...}}` matches, so a "{{" with no closing "}}" that the regex can reach never goes away, and the loop spins forever. I'm looping on `replaceRegEx.IsMatch` instead, so the loop stops once nothing matchable is left. Nested expansion keeps working. The regex probably does not cross newlines, so "{{today\n}}" should come back unchanged, and I'll pin that case in the test.